The mission scene does not show its star sprites correctly. The other scenes that need sprite pools, such as the user profile screen, get them when their root is created, but the mission scene gets none. The mission screen should load with the stars it needs, so it renders properly.

The scene switch in Scenes starts each scene by calling Engine.AddRoot with an optional dictionary. Scene_UserProfile passes entries like ["FaceSprite"] = 36 and ["RoleIconLockSprite"] = 24, which are probably counts for pooled sprites keyed by name. Scene_Mission passes null, so Main_Mission gets no star sprite allocation. The mission screen shows stars, so this is probably why they are missing.

I'll follow the pattern the code already uses and pass a Dictionary<string, int> with ["StarSprite"] = 4. Creating the sprites lazily inside Main_Mission would break from how the user profile scene is set up. I still need to confirm that Main_Mission looks up its sprites under the exact key "StarSprite", and that it never needs more than four at once. If it shows more stars than it was given, it would probably fail or show fewer. A test should open Scene_Mission and check that all four stars are present.